With schema folders turned on, the DDL snapshot tree is built wrongly. Every container gets schema grouping applied, including ones that hold no snapshot objects, so stored objects cannot be reached by schema as in the live tree. Snapshots should group objects by schema exactly like live databases do.

In fillSnapshotDatabase I build container nodes through the add lambda and record them in the containers dictionary by node type. I then attach each snapshot object row to containers(container). When My.Settings.SchemaFolders is on, I call AddSchemaFolder on every value in that dictionary, whether or not it received any objects. That likely includes grouping containers such as Programmability, whose children are other containers created with an empty SchemaName rather than real objects. Folding those into schema folders probably mangles the hierarchy. I would rather not special-case node types, because that list would have to be kept in step with the tree layout. Instead I track, in a HashSet, each container that actually receives an object inside the row loop, and run AddSchemaFolder only on those. A set also keeps a container from being processed twice when many objects land in it. Empty containers stay as they are.

The snapshot tests no longer turn SchemaFolders off. One test sets SchemaFolderMinObjectCount to 1 and adds a procedure in the sales schema, so the report counts two procedures. A test should expand First, Programmability, Stored Procedures, dbo, GetOrders and still show the stored DDL. The snapshot edit flow should still raise exactly one dialog.